Building a filter with CreateAnd and similar calls leaves the new operator at the end of the underlying content filter, while the wrapper list puts it first. The combined operator should be the first element in both, so the filter's root is the latest operator and the two lists agree.

Today the private Create method reuses operands already in the filter and pushes copies of the others. It then calls content.Push to add the operator element and inserts a wrapper for it at index 0 of the elements list. The documented result of CreateAnd(a, b) is b, a, And(a, b) in the stack filter, so the newest operator sits last there but first in the wrapper list. The two orders disagree. Any consumer that treats the first element as the root, as OPC UA content filters usually do, would read an operand instead of the combining operator.

I'd rather fix the ordering where the push happens than reverse the wrapper list, because the wrapper already has the order I want. That work is probably in Push in another file. Putting elements at the front shifts the position of every existing element, so the operand indices stored in each operator element need a careful look. This matters most for reused operands, whose positions move after they are referenced. In this method only the comments change: the documented result becomes And(a, b), a, b, and the note says the latest top comes first in both lists. A test should build CreateAnd(a, b) and check that element 0 is the And. It should check that its operands resolve to a and b after the shift. It should also check that the wrapper list and the stack filter match element for element, including a nested case that reuses an existing operand.